When a material purchase approval refers to more than one warehouse bill, the settlement/reimbursement data built for it is wrong. The bill-ID field holds several IDs in one string, so no warehouse bill matches and the budget items and balances come back empty or incomplete. Also, when no process data is found for a task, building the detail should return an empty result cleanly rather than continuing with nothing to iterate. Multi-bill applications need to produce correct budget detail.

The query in getProcessData joins BPM_标准_物料申购审核 to SH_StoreHouseBill with a plain equality between a.StoreHouseBillIDs and CONVERT(varchar(20), b.ID). That only matches when the column holds exactly one ID. When it holds a comma-separated list, and probably with spaces after the commas, nothing joins. Every later LEFT JOIN that hangs off b (buy detail, material buy bill detail and the budget tables) then yields NULLs, so SUM(i.Balance) and the budget item columns are lost. I'll match membership instead. I strip spaces from the ID string, wrap it in leading and trailing commas, and test LIKE '%,' + id + ',%'. The delimiters stop partial matches, so ID 12 won't hit 112 or 120, and a single-ID value still matches. Splitting with STRING_SPLIT or a helper function would also work. But it depends on the SQL Server version or adds a new object, and the LIKE form stays inside this one SQL string. Because one approval row can now join several bills, the GROUP BY should sum across them as intended. That grouping still needs a look.

In the caller, dt from getProcessData can be null or empty. Building "[" and looping over it is pointless in that case, so I return "" early. A test should cover single IDs, comma lists with spaces, IDs that are prefixes or suffixes of other IDs, and a task with no rows.